The duplicate check for plant events picks the plant from whatever is selected in PlantsListBox, and matches it by display name. Adding an event for a plant that is not the current selection therefore checks the wrong plant. With nothing selected, the check fails outright. The check should use the plant the event is actually being added to.

Right now isPlantEventDupe ignores which plant the caller means. It queries every plant element whose DisplayName equals PlantsListBox.SelectedItem.ToString(), then compares event names and dates within those plants. If nothing is selected, SelectedItem is null and the query throws when enumerated. Two plants that share a display name also both get scanned. The callers already hold the target plant's id (PlantInternalID in one, PlantID in another), so I'll add a parameter for it and match on the InternalID element instead. That identifies exactly one plant and no longer touches UI state.

The same flaw exists in isHeightEventDupe and in the PLANT.IQ copies, so those get the same parameter and their callers pass their ids. The doc comment's warning that a selection is required goes away. Name and date stay plain string comparisons. A test should add an event for a plant with no list selection and confirm no exception is thrown. It should also confirm a dupe on another plant with the same display name is not flagged.